Callers that clone a page with Clone(StoreInformation.All) still have to cast the result back to WebPage by hand. The same is true when they pass a parent folder to GetMaxChildPosition. These casts add noise and can fail at runtime. Cloning should hand back a WebPage directly, and the child-position lookup should accept the parent as it is.

In the OpenGraph and SEO handlers of the preview script communication code, the page is cloned with page.Clone(StoreInformation.All). The result is cast to WebPage before it goes to pef.PageToEdit. That cast exists probably because Clone is declared to return a base or interface type rather than WebPage. The tree edit controller repeats the same pattern. The add-page controller casts parentPage to WebPage only to call GetMaxChildPosition. Every caller repeats the cast, and nothing at compile time checks that it is valid.

The cleaner fix is to make Clone return WebPage, or a covariant or generic equivalent, and to widen GetMaxChildPosition so it takes the parent's declared type. I prefer that to a helper that hides the cast. Once the signatures change, every call site can drop its cast, so other callers of Clone and GetMaxChildPosition need a look. I also need to check any overrides of Clone in derived page types. A test should confirm that the clone is a distinct WebPage carrying all stored information. It should also confirm that GetMaxChildPosition still returns the same value for a folder parent.